The back-and-forth mover script uses field names that are misleading or misspelled. The captured start point is called `targetPos2`, which makes it look like a second target rather than where the object began. The track length is spelled `moveLenght`. Several other gameplay scripts have the same problem, so the code is hard to read and easy to misread. Rename these private fields so they say what they hold, and keep the movement and direction-flip behaviour exactly as it is now.

In `Start`, the mover records `transform.position` into `targetPos2`. It then takes the direction toward `targetPos` and stores the distance between the two points in `moveLenght`. Each step it measures how far it is from both ends. If the distance from the start exceeds the track length while `isArriveEnd` is false, it flips `targetDir`. It does the same when the distance from the end exceeds the length while `isArriveFirst` is false. The logic is sound. The trouble is that `targetPos2` sits right next to the public `targetPos`, so it reads like another destination instead of the origin. `moveLenght` is simply a typo.

I'll rename `targetPos2` to `startPos` and `moveLenght` to `moveLength`, and update every use: the setup in `Start`, the debug log, the per-step distance from the start, and both threshold checks. I'm leaving `targetFirstDelta` and `targetEndDelta` alone. They are awkward, but the comment explains them well enough, and widening the rename only adds noise. Both fields are private, so nothing outside this class can refer to them. Since they aren't serialized, a rename also shouldn't lose any inspector data. The public `targetPos` keeps its name, so values already set in scenes still bind. The same kind of cleanup is going into the gun, aim-line and hide scripts at the same time.

There is no behaviour to test beyond checking that nothing changed. A quick play-mode check is enough: the object should still reverse at both ends, and the logged distance should match the start-to-target distance. The main risk is a missed reference, and the compiler will catch that.